The TG mode form sets up its data bindings to the "Display" table of dataSetTGMode while that data set and its tables are still being initialized. Because of this, bindings such as "Display.LongTimeNoSee", "Display.FileName" or "Display.OwnID" can fail to resolve when the form is created. Controls then may not show their bound values, or the form may fail to open. The same pattern exists in the other mode and template forms. Every bound control on this form should attach to a fully initialized data set and show and update its "Display" value reliably.

Today InitializeComponent attaches a Binding to each control inside that control's own property block. That covers numLongTimeNoSee, the command buttons (cmdClearTable, cmdBrowse, cmdStop, cmdRecord, cmdPlay, cmdRecording, cmdLoad), the read-only text boxes, chkStartStop and chkCapture, cboOwnID, the National Instruments numerics and swhProtocolType, numOwnSource and txtTGDSName. All of them point at dataSetTGMode with a "Display.<column>" data member. These blocks run between BeginInit and EndInit on dataSetTGMode, dataTable1 and dataTable2. The EndInit calls for those three come near the end of the method, and only then is the schema guaranteed to be complete.

The cause is ordering. A DataSet under ISupportInitialize defers parts of its setup until EndInit, so the "Display" table may not yet be fully usable when each Binding is added. A Binding created against a data set that is only half set up may fail to find its member, or may throw once the control's binding context is resolved. On some controls the binding may also settle into a bad state before the data is there. The NI controls also take part in ISupportInitialize, which makes early binding of their Value property fragile too.

My fix is to drop every DataBindings.Add from the per-control blocks. I re-add the same nineteen bindings, with the same property names, data source and data members and with formatting still enabled, right after the three EndInit calls for dataSetTGMode, dataTable1 and dataTable2. That is the first point where the data source is whole. They still come before grpConnectionStatus.ResumeLayout and the later EndInit calls, so the rest of the sequence keeps its existing order. I also considered moving the bindings into the constructor after InitializeComponent, or into a Load handler. That would survive the designer rewriting the method. But it splits the wiring away from the designer and means the bindings no longer appear in the property grid. Keeping them inside InitializeComponent is the smaller change and keeps everything in one place. The risk is that the Windows Forms designer will probably put the bindings back inline the next time it saves this form, so whoever edits it later needs to check this ordering.

There are edge cases to keep in mind. cboOwnID binds SelectedItem, and its Items.AddRange still runs in its own block, so the items exist before the binding attaches. That is fine. numTPPort, numTTGPort and swhProtocolType are indicators, and they only need to read from the data set. The checkboxes bind Checked, so a DBNull in those columns needs handling, and I should check that the "Display" row has sensible defaults. Button Text bindings override whatever Text the designer sets, just as they do now.

The other mode forms (RTCA and SIM) and the video template form have the same inline bindings, and they are being stripped in the same way. Each of those needs its bindings re-attached after its own data set's EndInit, with its own data source name. If a binding is left out there, a control silently stops updating. I need to check that each removed binding is restored somewhere in those files.

A test should open the TG form and confirm that no binding exception is raised. It should also check that each bound control shows the current value of its "Display" column and that editing a control such as txtTGDSName or numOwnSource writes back to that row. It should cover the combobox selection and the checkbox states as well, and give the other forms the same check.